The connect-as choice made in the 웹 사이트 추가 dialog is lost. Choosing 통과 인증 under connect-as shows it in the dialog, but closing and reopening the exam does not bring it back. The answer file does not record it either, so it cannot be graded. The answer file should hold a record for 웹 사이트 추가 with its title and connect-as text, and restarting should restore that text into the dialog.

Right now funSaveExam writes the header and then one record per entry in vPages: the index, Chr(16), the title, and the property values joined by Chr(17). funOpenExamInfo reads those records back and skips any key at or past vPages.Length. The 웹 사이트 추가 form is not a page object, so its lblUser text never reaches the file. It survives only while the form instance is alive. I don't want to make frmAddWeb a page class and reflect over it, since it is a form and not a settings object. Instead I'll add one extra record right after the pages. Its key is vPages.Length, then its title, Chr(17), and lblUser.Text. On load, a key equal to vPages.Length sets lblUser.Text to everything after the first Chr(17). If the text is empty, the record still gets written, with an empty value. If the saved value has no Chr(17), InStr returns 0 and Mid takes the whole string, which is tolerable.

The tests need to check several things. A save with nothing changed should give a fourth record with empty text. A restart from a file containing "통과 인증" should put that text into frmAddWeb.lblUser. Clicking connect-as and then closing the file should write the record. Because frmAddWeb is hidden after its dialog and not disposed, it outlives the UI reset. Test teardown has to clear it, or state will leak between tests.